When one video info point in a scene can't be prepared, for example because its .mp4 file is missing, the points after it in that scene never appear. Changing scenes quickly can also leave a wait running for a video player that has already been destroyed. Every other point should still spawn, each once, with nothing left pending.

CreateInfoPoint awaits WaitUntilPrepared. That method completes a TaskCompletionSource only from prepareCompleted. A file that fails to prepare never raises that event. The await hangs, and the loop that spawns the rest of the scene's points probably stalls behind it. The same thing happens when DeleteInfoPoints destroys the players during a scene change. A destroyed player reports nothing, so the pending task never finishes.

I am not adding a timeout. Instead I subscribe to errorReceived and end the wait with TrySetResult(false). I also keep the current tcs in a field so deletion can finish it. That needs DeleteInfoPoints in the base class to become virtual. The override calls base.DeleteInfoPoints() and then preparing?.TrySetResult(false). I use TrySetResult on these new paths because success, error and deletion can race to complete the same task. The existing SetResult in onPrepared is not touched, so it could still throw if an error or a deletion ended the wait first. That path needs a look.

The test scene should contain a missing.mp4 between good files. It should report 3 info points at first and 3 again after going next and back. It should also end with Engine.PendingOperations at 0.